The view-bookmark regression checks no longer build. They call the bookmark collection (Add, Update, CommitRename, Remove, Clear) and the BoardViewModel constructor with named arguments that the current signatures do not accept. Sibling harnesses (gauge, collaboration smoke, item naming) have the same problem. Until the calls compile again, the checks cannot guard the things they exist to guard: bookmark ordering, edit-pulse accounting, the board dirty boundary, DTO round-trips and the maximum-count limit. Each check should state its intent exactly as before, with the same expected pulse counts and messages.

Today the checks pass `saveAllowed:` to every authored bookmark operation and build the board with `new BoardViewModel(isPreview: false)`. These names refer to parameters that the view models no longer use. The bookmark collection's methods probably take a boolean called `markDirty` now, and the board constructor's first optional flag is probably `loadOutlinerUiPreferences`. Before editing, I need to open those signatures and confirm the exact spelling and position. C# named arguments fail at compile time on a mismatch, so a single stale name breaks the whole harness.

The cause is a rename that the test callers did not follow. The other harnesses show the same pattern. `recordHistory:` and `pushUndo:` on `Board.Remove` move to `markDirty:`. `persistChanges:` and `loadParts:` on the board constructor move to `loadOutlinerUiPreferences:`. `runPersistenceWatchers:` on MainViewModel moves to `suppressStartupRecovery:`. So this is one sweep across the test projects, not a one-off. This file only needs the bookmark and board-constructor renames.

I could switch to positional booleans so the names stop mattering, but then a bare `true` or `false` in the middle of a call says nothing about intent. Named arguments are the reason these checks read clearly. I could also add compatibility overloads or aliases in the view models, but that would grow the production API only to keep old test spellings alive. Updating the callers keeps the tests aligned with what the code actually exposes.

The semantics need a careful check. `saveAllowed: true` and `markDirty: true` line up: the checks expect one edit pulse per authored Add, Update, rename, Remove and Clear, with pulses reaching 3, 4, 5, 6 and then 7. The `markDirty: false` calls in the DTO round-trip and max-count checks are meant to stay silent, because that source collection is built with a no-op callback. The no-op cases also need care. `Update` with the bookmark's current camera and `CommitRename` with the current name must still return false and leave the pulse count at 4 and 5 even with `markDirty: true`. The flag permits dirtying; it does not force it.

The board constructor is the less obvious case. `isPreview: false` read as "a real, editable board", while `loadOutlinerUiPreferences: false` reads as "don't pull in stored Outliner UI settings". I have to confirm that a board built this way still raises `Edited` and tracks `IsDirty`. `VerifyBoardDirtyBoundary` depends on one authored bookmark dirtying the board exactly once. The other harnesses pass `false` for bare, isolated boards, which fits a test that should not depend on user preferences.

Beyond this file, the gauge, collaboration smoke and naming harnesses need the matching renames. That includes `ApplyHistoryDocument` moving from `resetMetadata:`/`role:` to `preserveActiveSecurityBoundary:`/`rollbackDocument:`, and `SaveToPath` taking `clearDirty:`. I should search for any other test callers still using the old names. For verification, the checks themselves are the test. After the renames they should build and keep pinning down the same things: stable ID order after add and remove, no pulses from activation or cycling, exactly one pulse per real change, none for no-ops, exactly one dirty transition on the board, lossless DTO round-trips, and `Add` returning null at the 64-item limit.